The form field collection's internal members have names that don't match what they do. OrderDrive holds the owning page, ChangeToolbar registers a field with the document form, and RegisterXmlFile looks up a widget. Rename them to describe their real behaviour so callers stay readable and maintainable.

In the field collection, the property OrderDrive gets and sets the private page reference. ChangeToolbar is documented as registering a field with the form and adding it only if no field of that name is listed yet. RegisterXmlFile takes a widget's PdfCosDictionary and loops over the collection to find the matching widget. None of these names say what the member does. The widget collection has the same problem with its owning field stored as activeValues. I'll rename them to Page, AddDocumentField, FindWidget and field. This is a pure rename, with no change in behaviour.

Because all of these are internal, every call site has to be updated together. That includes the call inside the collection itself, the page constructors that assign the property, the widget lookup during annotation loading, and the document code that re-adds fields. Renaming the members is better than only adding comments, because the names show up at each caller. The existing tests should still build and pass unchanged. A quick check that loading a form with widgets still resolves the same annotations would confirm nothing shifted.